The plan wheel (lucky wheel) in the jobs plan screen does not talk to the server properly. The wheel's free-spin count should come from the server when the plan opens. A spin should be requested from the server with the spin type and plan id, and the paid button should show once the free spin is used. Closing the panel should tell the server the wheel was left. Without this, client and server disagree about spins and prizes.

The test drives the wheel through LuckyGameController and closes it through ActivityYYSpecialPanelController. Today the wheel probably decides free spins and prizes on the client, or at least does not send a "Plan.get" carrying the plan id, a "Plan.getWheelPrize" carrying type and pid, or a "Plan.quitWheel" when the panel closes. The fix is to fetch wheel state from the server when the plan opens and fill txt_free from the reply. OnClickBtnOneTime should send the prize request and run the spin animation toward the prize the server returns, showing the award in txt_awards. After that the button should change to button_play. OnClickCloseUI should send the quit command. I would rather use the server's answer than keep client-side randomness, because only the server can be trusted about remaining free spins.

The test must pin down several things: the pid 72005 goes through on both requests, the free spin uses type 0, and the paid button appears once the spin ends. It must also check that quitWheel is not sent before close and is sent after close. That guards against quitting too early, for example when a spin ends.